Two test classes that open the library's parameter dialogs each carry their own private copies of the same helpers. Both raise protected Control events through reflection, simulate a mouse drag as a press, a move and a release, and wipe the dialog layout the library saves in the registry. The copies have already drifted apart: one simulates the move with a click count of 1, the other with 0. I want one shared set of these user actions that both classes use, so the tests behave the same way, read more clearly, and new dialog tests do not add a third copy.

In this test file, `Mouse(Form, name, MouseButtons, Point)` looks up a non-public method on `Control` by name and invokes it on the form with a single `MouseEventArgs`. Every drag is therefore spelled out as three separate calls: OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point. All three use a click count of 1. The checkbox click in `TuningDialogChangesTheGroup` does not go through that helper. It repeats the reflection inline against OnMouseClick. `ClearDialogLayout()` builds a registry path from `Auxi_DLL_Internal.PathDefinedByExecutable()` plus the hard-coded "Form_ArbitraryGroupParams", and deletes the subtree if it exists. Each test calls it at the start and again at the end.

The scale dialog tests keep the same three ideas under slightly different names. There, `Raise` is the general reflection call, `Mouse(Form, MouseButtons, Point, Point)` performs a whole drag, and its own `ClearDialogLayout()` is fixed to "Form_VerScaleParams". The real need is that this knowledge lives in two places and the two copies already disagree. The scale version sends the move with a click count of 0, which matches what Windows reports for a plain move. This file sends 1. Nobody chose that difference deliberately, and it will spread further with every new dialog test.

I will move the three helpers into one internal static class in their own file, named `Ui`. `Raise` will take a control, a method name and the event args. `Drag` will take a form, a button and the from and to points, and it will emit the down, move and up events the way the scale version does. `ClearDialogLayout` will take the dialog name as a parameter. I could have left `Mouse` here and only widened it to accept two points. That would still leave two reflection helpers in two files, and the inline checkbox call would stay as a third. Passing the dialog name is better than hard-coding one class per name, because both existing callers differ only in that string. A shared base class for the tests is another option, but the helpers hold no state, so a static class is enough and keeps the test classes unchanged otherwise.

One edge case is the behaviour change for this file's drags: the move will now carry a click count of 0 instead of 1. The dialog's mover probably reacts to position and button only, not to Clicks, but I still need to check that. The slider drag and both layout drags have to land exactly where the assertions expect. Another point is reflection by name: `GetMethod` returns null for a misspelled name and the call then fails with a null reference rather than a clear message. The behaviour is the same as before, so I am not changing it now. The registry cleanup keeps its guard, and only deletes when `OpenSubKey` finds the path.

Outside this file, the scale tests need their private `Raise`, `Mouse` and `ClearDialogLayout` removed, with the call sites switched to `Ui.Raise` and `Ui.ClearDialogLayout("Form_VerScaleParams")`. The new file brings its own usings for reflection, `Microsoft.Win32` and `MoveGraphLibrary`. I still need to check whether this file's `System.Reflection` and `Microsoft.Win32` usings are still needed once the helpers are gone, and remove them if not.

No new tests are required. The existing ones pin the behaviour. `TuningDialogChangesTheGroup` must still see ShowFrame turn off after the checkbox click, with exactly two change notifications at that point, and Transparency at 0 with alpha 255 after the slider drag. `TuningDialogKeepsItsLayout` must still find the moved group and checkbox at the shifted locations, including after the dialog is reopened. That check only means something if the registry is cleared with the correct dialog name before and after each run.